On the next start with the same data folder, the player has to be logged back in silently from the stored refresh token, with no Choose or device-flow login window shown. If the sign-in server has revoked that token, the player must fall back to the Choose login window and stay logged out. Without this, users either log in again on every start or are stuck with a dead session.

The existing tests in this class cover logging in through the windows and landing in the save games menu with the username set. Nothing yet checks what happens on a second start that reuses the data folder the first login wrote. I want a test for both sides of that. In the good case, starting again with the same Backend and Data must reach Window_MainMenu_SaveGames without ever showing Window_Menu_Login_Choose or Window_Menu_Login_DeviceFlow, and "lotte" must still be the username. In the revoked case, clearing the realm's RefreshTokens under a lock must send the player to the Choose window and leave LoginStarter not logged in. That revoked case is the edge that matters, because a stale token must not leave the player hanging or half logged in.

To catch a login prompt that flashes briefly, the RunUntil predicate records whether either login window ever appears, using the asked flag. I then assert asked is false, rather than only checking the final window. The LogIn helper and NewProcess probably already exist and do the first login and the simulated restart. The 2000 ms budget bounds the wait, and through Assert.True it also fails the test if the RunUntil predicate is not met by then. I don't plan any production change here; whether the stored-token path really behaves this way still needs checking when the test runs.